The report that lists customer invoices with VAT in suspension (IVA in sospensione) still filters deadlines by the old customer-invoice member of GEA_TipoScadenze. That enum is now organised as active/passive deadline types. The report should pick up receivable deadlines under the new scheme so it keeps working and stays consistent with the other screens.

The query keeps deadlines whose SC_DATAEFFPAG falls between DaData and AData, with SC_IVAINSOSPENSIONE true and SC_IMPPAGATO nonzero. It selects the type with SC_TIPO = GEA_TipoScadenze.Fat_Clienti. Elsewhere the enum is being moved to Attive/Passive. The supplier cash-VAT listing swaps FornitoreFATT_NC for Passive, and ScadenzaWindow swaps PASSIVA for Passive. So the customer side here should use Attive. I am keeping ConvSQL.Intero and the rest of the filter unchanged. The only concern is which type code the query matches.

I still need to check whether Attive has the same underlying value as Fat_Clienti. If it doesn't, stored SC_TIPO data or any mapping code may need a look, or the report could silently return nothing. I also want to search for remaining uses of the old members. A test should pin down that a receivable deadline with suspended VAT and a payment inside the date range appears in the list, and that a passive one does not.